Subclasses currently declare the click, double-click and post-drag move handlers (processClickCommand, processDoubleClickCommand, updateMoveAfterDrag) as public, so any outside caller can fire them directly. That bypasses the normal input flow, such as the rule that ignores clicks during a drag. These handlers should be reachable only by the input machinery and subclasses.

In this class, processClickCommand(bool onKeyPress), processDoubleClickCommand(bool onKeyPress) and updateMoveAfterDrag() are declared public override. They are internal hooks. The click handler closes open size edit boxes via removeEditBoxes, and the double-click handler reads getCurrentX/getCurrentY. Neither makes sense unless the input pipeline calls it. The engineering app has the same pattern with its parameterless processClickCommand, whose comment says clicks are ignored while dragging. A public entry point lets callers step around that kind of guard. I'll make all of these overrides protected.

C# requires an override to keep the accessibility of the member it overrides. So the virtual or abstract declarations in the base class probably have to become protected at the same time, or this won't compile. I'll search for external callers of these methods. Any found will need to go through the public input path instead. Tests should drive clicks through that public path rather than calling the handlers directly.